On the deck select screen, the rank header (the rank icon and its short frame) appears when the battle mode is the tutorial, and it is missing in rank battles. It should appear in rank battles only. The tutorial's deck select has no title, so it should show no header either.

In Start, DeckSelectPlayerStatusController reads BattleMode from the GameDataManager singleton. It takes the rank-header branch when the mode equals eBattleMode.TUTORIAL. That branch hides m_TitleEvent and m_Num and, probably, shows the rank icon. So the rank header shows for the wrong mode. The class summary makes the same mistake, saying the rank icon is for the tutorial. The fix is to compare against eBattleMode.RANK and to correct the summary to say rank battles. The event branch and the branch that shows nothing for other modes stay as they are, and the tutorial now falls into the show-nothing case.

A test should run the controller with BattleMode set to RANK and then to TUTORIAL. For RANK it should check that m_Parent and m_TabShort are active, m_TabLong is inactive, and m_RankArea has one child. For TUTORIAL it should check the opposite, with no rank child. The rest of Start is outside what I am changing, so I still need to check that the other fields behave that way for both modes.